There is no app test that follows a published match from the server's screens back into the tagger. We want a test that opens the published video there, checks that it plays and that its tagged key position is listed. The test should reuse the existing steps for opening a subscription and opening a list item in the tagger.

In the remote content tests, OpenSubscription and OpensInTheTagger are private static helpers. OpenSubscription starts SubscriptionActivity, taps the named row and waits for RemoteContentActivity to be on top. OpensInTheTagger taps item 0 of a list and waits for a TaggerActivity. The new publish test in the other test class needs exactly these steps after it publishes. Copying the helpers would mean two versions of the same flow to keep in step. Making them internal lets that class call them as RemoteContentTests.OpenSubscription and RemoteContentTests.OpensInTheTagger, and their bodies stay as they are.

Internal is enough because both classes sit in the same test assembly, so nothing wider is needed. OpensInTheTagger always takes position 0. That is probably fine, since the new test should have just the one published file in the screen list. Still, this depends on the list really containing one row, which needs a check. The test should pin down that the video plays past one second and that "Key position 1" shows up in the tree.